When the game goes to the background with a life missing, it should schedule a "lives are full" notification for when the lives refill. Coming back should cancel it, and with all five lives nothing should be scheduled. Nothing checks this behaviour now. It needs a test so that it cannot break silently.

The nearby tests already cover a spent life coming back over time, with `UserDataHolder.GetLives()` reaching 5. Nothing covers the notification side of the pause and resume cycle. I want a test that drives it through `Program.Command` with "pause" and "resume" and reads `Pushwoosh.PushwooshProxy.Scheduled`, which is probably a collection of message-to-delay pairs. The first check is the full-lives case: pausing replies "paused" and schedules nothing, and resuming replies "resumed".

For the second case, `UserDataHolder.StartBattle()` spends a life. A pause then has to schedule exactly one notification. Its key must equal `LangManager.GetText(LangElement.NotificationLivesFullMessage)`, so a switch to another text or language key shows up. I don't pin the delay exactly, because time passes between the spend and the pause. I accept a range of 1700 to 1800, which is probably about one life's refill time in seconds. A later resume must leave the scheduled list empty, which proves cancelling works and nothing stale stays queued.